The three total-formula methods on this declaration form are named ApplyOTotalFormula, ApplyOTotalFormulaCopy and ApplyOTotalFormulaLegacy. Those names do not fit the numbered hook names used across the other business form classes, such as ClearData_N, AutoBindData_N and CellChange_N. The shared form handling probably finds these steps by those exact names, so this form's steps may never run. They need to follow that convention.

All three methods set the same formula text on the same cell, per their summaries. The first builds a sum of quoted sheet references, such as 'A'!E41+'B'!E38+'C'!E50. Its summary says it needs at least four sheets, or the indexer throws and the error is only logged. Sibling form classes are being renamed to ClearData_1, ClearData_2 and ClearData_3, and to the AutoBindData and CellChange names. So the fix is to give these three methods the same names in that order, with their signatures kept as they are.

I would rather rename than add thin wrappers under the convention names. Wrappers would leave a second, unused set of entry points. Any direct callers of the old names still need a look and an update. The summaries on the second and third methods still point at ApplyOTotalFormula, so they need a look too. A test should call each method by its new name on a spread with enough sheets and check the formula text in the target cell. It should also check that a short workbook only logs the error and does not throw.